The project's scripts reference namespaces that no longer exist or that they don't need, such as EventHandler, Define, BLUtilitys and ServiceLoader. They also use qualified names like global::NetWorker and Define.eSoundID. This clutters the code and can stop it from compiling. The code should use plain type names and only the imports it needs, so the project builds cleanly.

This PVP file imports EventHandler. Its nickname lookup spells the type as SingletonMono<global::NetWorker>, forcing resolution from the global namespace. The same pattern appears in other scripts: Define.eSoundID, FendaTor.eSoundID, BLUtils.BLUtils, DraraNor helpers, and ServiceLoader-qualified singletons. The types these scripts use now seem to sit directly where the code can reach them. The extra using directives therefore point at namespaces that are probably gone, which breaks compilation or at least adds noise. I drop `using EventHandler;` here and write the plain NetWorker name, matching how the other scripts are being cleaned.

Before dropping the import, I still need to confirm nothing else in this file relies on EventHandler. I also need to confirm that an unqualified NetWorker resolves to the same type from inside the PVP namespace and is not shadowed by some PVP.NetWorker. The GetNickName arguments stay exactly the same, so the behaviour should not change. The real check is that the project compiles, and that the PVP player setup still gets its nickname from NetWorker for both human and AI players.